When the monitoring engine browses the boot directory to find the archived analytics folder and then lists the files in it, parsing the directory-browse response fails on some device replies. The archived analytics files never get picked up. Both parse steps need to handle those replies reliably.

Right now both calls to JsonDataContractBase<JSONPICLFileObject>.DeserializeFromJson take the raw bootResponse string with default options. The first call produces the directory listing that we search for an entry containing "Archived". The second call produces the list we assign to _packetManager.AnalyticsArchivedFiles. The device's directory-browse reply probably doesn't match the data contract strictly enough for the default parse, so response or its DirectoryBrowseResponse ends up unusable. The helper already takes a second boolean argument. Passing true probably switches it to a more tolerant parse mode, and I still need to check its definition to confirm what the flag does.

I'd rather use the helper's existing option than pre-clean the string at each call site or loosen the contract class, which other callers probably share. Both calls must change together. Otherwise we find the folder and then fail on its contents. The first call still dereferences response without a null check, so a test should feed a captured device reply through both steps and assert that AnalyticsArchivedFiles is populated.